The business services in the OneCard layer set their add and update status codes from the StatusCode enum as OKAdded and OKUpdated. Those member names no longer match the enum, whose success members for these operations are now OKAdd and OKUpdate. As a result these services stop building, and the status code strings that clients and GetStateMessage depend on no longer line up with the enum. The add, batch add, update and batch update paths in the merchant info service, and in the sibling services that follow the same pattern, need to report success with the current names.

In the merchant info service, the add, batch add, update and batch update methods each open the business database and call MerchantInfoManager's AddEntity or UpdateEntity. Each then sets statusCode to StatusCode.OKAdded.ToString() or StatusCode.OKUpdated.ToString() and passes that string to dbManager.GetStateMessage to get the message it returns. The code has six of these sites, and the same pattern shows up in the tcinfopush, ticketkindShopStock, OptionInfo and tCarBanciRecord services. Everything that references the old enum members fails once StatusCode names its success values OKAdd and OKUpdate.

The fix is to point each site at OKAdd or OKUpdate, keeping the same meaning: an add reports OKAdd and an update reports OKUpdate. I could add the old names back to the enum as aliases, but that leaves two spellings for one status. Because the code uses ToString(), an alias would also make it unclear which string is returned, since C# Enum.ToString on a duplicated value does not reliably pick one name. Renaming at the call sites keeps a single source of truth. The order of operations around each site stays the same: in the transactional paths, commit still happens right after or right before the status assignment, and logging to BaseLogManager stays as it is.

The string value carries more weight than the compile error. Anything that compares statusCode against the literal "OKAdded" or "OKUpdated" now sees "OKAdd" or "OKUpdate". That probably includes client code and the message lookup behind GetStateMessage. I need to check that GetStateMessage, and whatever resource or table it reads, has entries keyed by the new names. Otherwise statusMessage falls back to something empty or generic. I should also search the rest of the solution for remaining OKAdded and OKUpdated references, including front-end or service consumers that match on the string.

A test should call the merchant info add and update operations, and their batch versions, against a test database. It should assert that statusCode equals StatusCode.OKAdd.ToString() or StatusCode.OKUpdate.ToString(), and that statusMessage is the expected non-empty text for that code. It is worth confirming the status is set only on the success path and not when an exception triggers the rollback branch.